This menu-and-export code reads confusingly, and the confusion invites mistakes. The local variables that hold the developer menu items have names that don't match the click handlers they are wired to. In the MBS export, the root node returned by the export service is named as if it were a DES load node, though DES load nodes are a separate thing produced by the factory passed into the same call. The "Non-public members" region also starts and ends in the wrong places, so members are grouped misleadingly. Please tidy this up without changing behaviour.

The menu-building code creates three items: "Show &MBS files", "&Export DXF" and "Export MBS Files". Each goes into a local called showMbsFiles, exportDxfFiles or exportAllMbsFiles, and each is wired to showMbsFilesMenuItem_Click, dxfExportMenuItem_Click or exportMbsFilesMenuItem_Click. The items around them follow a clearer pattern: showJobTreeInspectorMenuItem goes with showJobTreeInspectorMenuItem_Click, and lockMenuItem goes with lockJobMenuItem_Click. The three in the middle break that pattern. "exportAllMbsFiles" also suggests a scope ("all") that nothing in the label or the handler name backs up.

I'll rename them to showMbsFilesMenuItem, dxfExportMenuItem and exportMbsFilesMenuItem so each local matches its handler. Text, mnemonics, order and handler wiring stay as they are. Only the local names change, so the built menu should be identical.

In the MBS export, ExportMultiBuildingJob returns a FileNode that is stored in rootDesLoadNode. That node is then renamed recursively, saved under folderName, and its Name is combined with folderName to form exportPath. That is the root of the whole export tree, not a DES load node. The name is misleading because the same call also takes ClientDesLoadNodeFactory.Create with a delegate that fetches real DES load nodes from businessServer.GenerateDesLoadFileNode. Anyone reading the rename step and the BOM.OUT comment could easily think only the DES subtree is being renamed. I'll call the variable exportRootNode and update its three uses. RenameRecursively, SaveDirectoryNode and the Path.Combine all keep their current arguments in the same order, so exportPath and the export history entry are built the same way.

The region layout is the structural part. Right now "#region Non-public members" opens just before the summary of the method that returns the menu items for the main Job quote form. That method is probably part of the class's outward-facing surface, so it shouldn't sit under "Non-public". The matching #endregion sits after the handler that calls NotifyJobCompanyVarOverridesChanged, so the helper that follows (the check for whether any building has generated MBS design files) falls outside the non-public block. It is probably caught by whatever enclosing region is already open. I'll close the earlier region right after the menu-items method, open "Non-public members" after it, and drop the #endregion further down. The total count of #region and #endregion directives stays the same. I still need to confirm that the #endregion which currently closes the outer region, probably near the end of the class, now closes the non-public block as intended, and that the file compiles with balanced directives.

I'm not going to move members around to fit the regions or change any access modifiers. That would turn a readability cleanup into a real change. I'm also not adding comments about the renames, since the new names should explain themselves.

Nothing here should change runtime behaviour, so a test only needs to pin down that it stays the same. The developer menu should still contain the three items with the same captions, in the same place relative to the job tree inspector and lock items. Each should still fire its existing handler. The MBS export should still write the renamed files under the chosen folder, with BOM.OUT landing as BOM-ORG.OUT regardless of case, and should still record the folder named after the export root in the export history.